In the sequence-save dialog, validation trims the transaction name text twice: once for the empty check and again when the name is stored globally. Clean this up so the name is read and trimmed once, and the same value is both checked and saved, with no change in behaviour.

Right now isDataValid calls txt_SequenceName.Text.Trim() once inside String.IsNullOrEmpty for the empty-name check. After the poll interval passes, it calls it again to set GlobalData.getInstance().SaveSequenceName. The null test in IsNullOrEmpty does nothing here, because Trim returns a string or throws, so the check is really just "is the trimmed string empty". Repeating the expression also leaves room for the check and the saved value to drift apart if someone later edits only one of them.

I'll trim once into a local sequenceName, test its Length against zero, and assign that same local to SaveSequenceName. A name made only of whitespace is still rejected with the same message. The poll interval handling and PollInterval assignment stay as they are. A test should confirm that empty and whitespace-only names return false, and that a padded name is saved trimmed.